In the device sync method that splits items into sync tasks, each task is stored in a variable typed as the base DeviceTask and then immediately cast back to its concrete type just to set IsFileUpdated. This happens for the remote PC task and for the image, document and audio/video tasks. The casts are noise, make the code harder to read, and hide the actual type from the compiler. The goal is to keep behaviour exactly the same while letting each task be configured without any downcast.

Today the method first checks whether targetDevice.DeviceType is RemotePC. If it is, it creates a SyncToRemotePCTask over all items, sets IsFileUpdated from isUpdated, queues it with deviceManager.AddSyncTask using items.Count(), and returns. Otherwise it filters the items by MediaKind into pictures, documents, and audio (Audio or Video). For each group whose Count() is greater than zero it builds the matching task (SyncImageToDeviceTask, SyncSimpleFileToDeviceTask or SyncMediaToDeviceTask), sets IsFileUpdated, and queues it with that group's count. In every case the new object goes into a DeviceTask local and is then cast back to the type it was just created as. Those casts can never fail, but they repeat the type name and read as if the value's type were in doubt.

The simplest fix is to declare each local with its concrete type. Then IsFileUpdated can be set directly, and the value still goes to AddSyncTask, which presumably takes a DeviceTask, through an implicit upcast. I could use var instead, but the file already spells out types elsewhere, so explicit declarations fit better. I also rename synToRemotePCTask to remotePCTask, since the old name reads like a typo. The construction arguments, the lazy queries with their repeated Count() calls, the empty-group guards and the early return all stay the same. Queuing order and task counts do not change.

Nothing outside this method should need to change, because each concrete type appears to already expose IsFileUpdated. That is what the old casts relied on. This is a pure refactor, so existing tests should keep passing. Any test worth having would check that each device type and media mix still produces the same tasks with IsFileUpdated matching the argument and the right item counts, and that empty groups produce no task.